The token-handling code in the echo service is hard to follow because several names say the wrong thing. The semaphore that guards the cached access token is named after Amazon, though it has nothing to do with the Amazon login. The freshly parsed token response goes by a generic name that hides what it is. There also seems to be a leftover static HTTP client field that nothing uses. I want these names to say what they hold, with the same clean-up in the neighbouring service files, and no change in behaviour.

Right now RetrieveAccessToken and the expire routine both take a static SemaphoreSlim called _amazonToken. They take it with Wait and release it in a finally block. That way only one caller trades the refresh token at a time, and expiring never clears the token under a trade that is still running. The name makes the lock look tied to the Amazon login flow, but its real job is guarding lastAccessToken and lastAccessTokenTimeStamp. I'll rename it _semaphoreAccessToken and update all four Wait/Release sites together. The locking order and the finally-based release stay exactly as they are.

Inside the successful branch of RetrieveAccessToken, the parsed AccessToken is called dataObjects, a generic name that several files reuse. This one value gets stored as the replacement refresh token, cached as lastAccessToken, logged with its expires_in, and returned as access_token. Calling it newAccessToken makes that flow read correctly. I'm leaving the log text itself alone, so the message stays identical.

The static _client field initialised to null looks dead, since the class goes through the client property. Before I delete it, I still need to check that the property body and the rest of the class never read or assign _client. If they do, removing it won't compile. I considered leaving it with a comment, but an unused field next to a same-purpose property is exactly the kind of confusion this clean-up is meant to end. The same spirit applies elsewhere: AmazonLoginManager gets lastTokenTimeStamp and _loggedInUser instead of lastToken and _login; the push client's header dictionary stops being called cookies; and the playlist and media-client handlers lose names like req1, resp1, response2 and mediaClientResp2. Trivial temporaries that are only returned can be returned directly.

Nothing here should change behaviour, so the build is the main check. Any existing tests should still pass untouched. If I add one, it should pin down the lock semantics that the rename touches. Concurrent RetrieveAccessToken calls should perform only one refresh-token trade. An expire call made while a trade is in progress should wait for it instead of clearing the token mid-trade.